On the copper panel busbar calculation form, clicking the result button with the Length field left empty is not caught. Every other required input gets the "Null Paramter Is Not Allowed" refusal, but a blank Length goes straight into the calculation. Length should be treated like the other mandatory fields, so that no result can be produced or saved from missing length data.

ResultB_Click first disables SavedTabT. It then passes a long list of input controls to dradaRioInputValidityCheck with the header dradaRioErrorMsgHeader(3) and the message "Null Paramter Is Not Allowed", and it exits if that check returns False. The list covers width, voltage, thickness, height, depth, altitude and many more, but LengthT is missing. So an empty length is never refused. It probably reaches the calculation as zero or as a stale value. The fix is to add LengthT to that argument list. I would not add a separate hand-written check, because the shared validator already shows the flyout and stops the handler. A special case would split the behaviour and could give a different message. The position in the list probably doesn't matter, so I put it next to LoadT and HeightT.

The existing test empties HeightT, clicks, and expects the refusal. I'll extend it to clear LengthT at the same time. After HeightT is restored, a second click must still be refused because Length is still empty. Only after the original length value comes back should the calculation and save go through.